The materials look swapped between two generated prefabs. The stretched laser sight beam gets a plain material, and building bodies get a lit one. The laser sight should use lit shading and the building bodies the plain material, so each renders as intended.

Right now the laser sight setup gives StretchedLaserSightPrefab's renderer a material from Mat("LaserSight"). The building body setup in the other partial of Scenes uses LitMat(name). The pairing looks inverted: the beam should go through the lit material helper and the body through the plain one. I take the difference between Mat and LitMat to be lit versus unlit shading, but I still need to check how each helper builds its material. I could change what the helpers themselves produce, but other callers probably rely on them. Swapping the call at these two sites keeps the change local.

The fix is one call in each file: LitMat for the laser sight here, Mat for the body there. Anything else using Mat("LaserSight") by name probably needs a look, in case the helpers cache materials by name. A check should confirm that the generated LaserSight prefab's sharedMaterial comes from LitMat and that building bodies use Mat.